The CalmeZa interop code does not build. TunerClass implements Tuner and _ITunerEvents_Event, but no file declares either. The three event delegates carry an attribute that the compiler rejects on delegates. The program using this library also sets FileName, UnLock and AppPath on a Tuner, and those members are declared nowhere. I want the CalmeZa bindings to compile and expose these members, so the calling program builds against them unchanged.

Right now ITuner and TunerClass are ordinary, non-partial declarations. TunerClass lists Tuner and _ITunerEvents_Event among the interfaces it implements, but neither exists, and the string properties the caller sets are missing from both ITuner and TunerClass. I'd rather not edit the long DispId-annotated bodies in this file. ITuner's DispIds have gaps, so the true ids of those properties are unknown. I'll make ITuner and TunerClass partial and put the missing pieces in a separate file: the coclass interface Tuner, the event interface, the events and Finalize on TunerClass, and the three properties. The property DispIds will be unused values I pick, and that file should say so plainly. Adding them to the coclass interface Tuner would be wrong, because an import puts properties on the default interface and its class.

The delegates _ITunerEvents_OnEndPrintEventHandler, _ITunerEvents_OnQuerySettingsEventHandler and _ITunerEvents_OnStartPrintEventHandler carry [TypeLibType(FHidden)]. As far as I know, TypeLibTypeAttribute is only allowed on classes, interfaces, enums and structs, so the compiler rejects it on a delegate. I'll comment those attributes out instead of deleting them so the intent stays visible. ComVisible(false) stays in place. The vbSendMail delegates have the same issue and need the same treatment. A test should check that the assembly compiles, that TunerClass is castable to Tuner, ITuner and _ITunerEvents_Event, and that the three properties resolve on a Tuner variable.